When the mono-hosted test process hangs, the test helper that launches it never times out. The synchronous read of standard output blocks until the stream closes, so the timeout check is never reached. A stuck host should fail the test promptly, with the process killed, instead of hanging the whole test run.

Right now the helper starts the stderr read asynchronously but reads stdout with a blocking ReadToEnd before calling WaitForExit(60000). If the host hangs with its stdout still open, ReadToEnd never returns. The 60-second wait and the "host did not exit" assertion therefore do nothing. Even when the wait does time out, the process is left running, and it can hold the test runner open.

I'll start the stdout read asynchronously with ReadToEndAsync, the same way stderr is already read, and then wait with the timeout. If the wait fails, I call process.Kill(true) so the whole process tree goes away and the pending reads can finish. Only after that do I assert on exited. The output result is normalised after exit, so the ExitCode message still carries both streams. A test should check that a host that never exits causes an assertion failure within about the timeout, with no process left behind.